The UI test harness answers every message box it meets with OK. That means no test can reach the paths where the application asks a Yes/No question, or any other question, and then acts on the answer, for example confirming before an exam is finished. Tests need a way to choose, for each message box, which button gets pressed, chosen from the box's text. When a test makes no choice, OK should still be the answer, as it is today.

Today the pump loop goes over Application.OpenForms. When a visible modal form's type is named "MessageBoxForm", it reads the private msgbox_text field by reflection, records the text in Messages, sets DialogResult to OK and closes the form. Any other modal form goes to OnDialog when OnDialog is set. Because OK is hard-coded, a test can never answer No or Cancel. A MessageBox.Show that asks Yes/No probably won't even return Yes, because OK is not one of its buttons. So confirmation flows, such as the new exam window tests probably need, stay unreachable.

I'll add a public Reply field typed Func(Of String, DialogResult), next to OnDialog. It takes the message text, so a test can answer different prompts differently within a single run. When Reply is Nothing the answer stays OK, so existing tests keep their behaviour. Each run already resets Messages and OnDialog, and Reply has to be reset the same way so one test's answers don't leak into the next. I'm not routing message boxes through OnDialog, because that hands over the raw Form and would make each test dig out the text itself. The text still goes into Messages before Reply is called, so assertions on Messages keep working. A test should check that a Yes/No prompt answered No leaves the state unchanged and that answering Yes carries it out.